The mana bar tween in the mana counter UI is not cleaned up. When the counter is reset, re-animated or the object is destroyed, an earlier fill animation can keep running or touch a dead slider. Each update, reset and teardown should leave exactly one predictable animation, or none.

Right now the update method sets the text and assigns ManaTween = slider.DOValue(Num / 30 * scale, 1f).SetLoops(1), then calls PlayForward. It never stops the previous tween, so rapid updates pile up competing tweens on the same slider. The field also only points at the newest one. Reset writes "0" to the text and 0 to slider.value, but a running tween can overwrite that on its next step. Nothing kills the tween when the component is destroyed. OnEnable already checks ManaTween, so the reference is expected to stay valid across enable cycles. Under DOTween's usual auto-kill, though, it probably goes stale once the tween completes.

My plan is to kill any existing tween before creating a new one, and mark the new one SetAutoKill(false) so the stored reference stays usable for OnEnable. Because nothing auto-kills it anymore, I have to kill it explicitly in two places: in OnDestroy, and in Reset, where I also null the field before zeroing the slider. I'm keeping this local rather than using DOKill on the slider. Tests should check that Reset during an animation leaves the value at 0, and that repeated updates end at the last target.